A traffic jam warning can replace an earlier user message's notification. Afterwards that message's notification is gone, or no longer opens the message. Traffic warnings should leave message notifications alone, so that a user who gets both can still tap the message and read it.

Each traffic warning gets a request code from TrafficRequestCodes. The code is one above the highest key in use, or 1 when the dictionary is empty. So the first warning takes 1, and later ones count upward. User message notifications probably use small positive ids and request codes too, so a warning can post under the same id as a message and replace it. It can also share a request code and take over the tap that opens the message.

I want to keep the current scheme, where freed codes are not reused while higher codes remain, and only move it to the negative range. The first code becomes -1, and each next one is one below the lowest key in use. This keeps warnings apart from message ids without tying the two together. I still need to check that message ids never go negative. A test should show a message notification, trigger a traffic warning, then tap the message's "Show" action and check that the message view opens with that message.